On machines whose locale uses a comma as the decimal mark, the data tables fail to load or load wrong values. Their float columns are written with decimal points. Loading should give the same numbers on every locale, so game data does not depend on the player's system settings.

In this loader, the loop reads mData.Length float columns after the description, one Single.Parse per column. That Single.Parse call gets no format provider, so it follows the thread's current culture. The comment even warns that the table's decimal marks must match that culture. Under a culture such as German, "1.5" either throws or is read with the dot taken as a group separator, which gives a wrong value. The table files are authored once with dots, so tying parsing to the culture makes them fragile. The fix is to pass CultureInfo.InvariantCulture to each parse. I could instead set the thread culture globally at startup, but that would also change how text is displayed to users and would hide the dependency.

The same bare float parse shows up in the other loaders: factor, talent, price and chance, score stats, and the unit, weapon and character stat columns. All of them need the same treatment. The integer parses can probably stay as they are. The comment here should say that decimal points are expected no matter what the culture is. A test should load a row like "1.5" while the current culture is set to de-DE and check that the value comes back as 1.5.